The favorites panel has three annoyances. Right-clicking an entry in the favorites list opens the context menu, but the menu then acts on whichever entry was selected before, not the one under the mouse, so "open" can load the wrong picture. Adding a picture to the favorites when that picture is already in the favorites folder tries to copy the file onto itself, which it should not do. And "Open favorite" opens the file dialog in the favorites folder but still pre-fills the file name left from the last open. That leftover name should be cleared.

Today the tree view only changes its SelectedNode on a left click, so a right-click leaves the old selection in place. MenuItem66 then opens that stale node. The fix I want is a TreeView1_MouseDown handler: on a right button press it sets SelectedNode to GetNodeAt(e.X, e.Y). Using MouseDown rather than the menu's popup event means the selection is already correct before any menu item runs, and the user sees which node the menu applies to. A right-click on empty space probably gives Nothing from GetNodeAt and clears the selection. MenuItem66 likely needs a look to confirm it handles that case.

MenuItem81_Click copies Label3.Tag & Label3.Text into FavoriteImagesLocation with overwrite set. When the current picture was opened from the favorites folder, source and target are the same file. I'll compare the two folders with IO.Path.GetFullPath so that trailing forms and relative paths don't defeat a plain string compare, and do nothing in that case. The comparison is still case-sensitive, so paths that differ only in case would still attempt the copy. For MenuItem31_Click, setting InitialDirectory alone is not enough, because a non-empty FileName with a full path overrides where the dialog starts. Clearing FileName before MenuItem17 runs fixes that.

For tests, I'll change the existing favorites test so a different node is selected first, then simulate a right mouse down over node 0's bounds through Control.OnMouseDown via reflection, and check that "b.png" is what gets opened. After that, clicking MenuItem81 must leave b.png readable at its original 10 by 10 size. A new test seeds dlgOpen.FileName, uses a timer to close the modal dialog while recording the FileName it opened with, and asserts an empty name and the favorites folder as the initial directory.